The dependency checks that tell a user whether a stock row, a production line or a goods-conversion line is already used by a store document do not work against the current data model. They are written around tables and columns (the account item's commercial store code and reference code, the sales-invoice and transfer-voucher ids on the stock row, a product-part view) that the data context probably no longer exposes in that form. The checks should find the linked store documents and store account rows through the item reference records, so that deleting or editing a referenced row is blocked correctly again.

Today `GetByKalaDarAnbar_ID` finds store documents by matching `StoreDocumentAccountItem.ReferenceCode`, filtered to `CommercialStoreCode == 02`, against the stock row's `Store_FaktorForooshId ?? Store_SanadHavaleId`. It builds the title from `sd.pro.Title + sd.DocType.Title`. The two account-row lookups work the same way. They keep only rows with a null `Pro_DocType_TafsiliFieldAccountRow_Id` and code 2, then compare `ReferenceCode` with the sales-invoice or transfer-voucher item id on a `Store_KalaDarAnbar` row. That row is tied either to the production detail, partly through `Store_ProductDetailPartView()`, or to the conversion item. The method also has an over-indented closing brace and extra blank lines after it.

The cause is that these queries assume the link between a store document and its source lives in a reference code plus invoice and voucher ids on the stock row. The rest of the code now uses plural sets such as `db.StoreDocuments`, `db.KalaDarAnbars` and `db.OtherProperties`. It links a store document item to its source through `StoreDocumentItemRefrenceIDs`, whose `KDA_ID`, `ProductDetail_ID` and `CGI_ID` columns point back to the stock row, the production line or the conversion line. The sibling commercial-store check is being rewritten the same way, through `CommercialStoreItemRefrenceIDs.KDA_ID`, so I follow that shape.

I could try to keep the old matching and just rename the sets. But the invoice and voucher columns and the reference code are the part that no longer fits, so renaming fixes nothing. The reference table already says exactly which item points at which source, and a direct `Any` over it is both simpler and more precise. For documents, I keep a document if any of its items has a reference with `KDA_ID == kdaId`. For account rows, I take the first `StoreDocumentAccountItems` row whose `SDI_ID` has a reference with the matching `ProductDetail_ID` or `CGI_ID`. For the title, I look up the document type in `OtherProperties` by `Pro_ID_DocType`, the way the new stock-row view resolves its names.

There are some edge cases. A document with several items pointing at the same stock row must appear once; the `Distinct` on the projected view handles that, since the view holds only code, date and title. If the document type has no matching property, the title comes back null rather than throwing. The title is now just the type title, without the old prefix. The old product-detail check also matched through the product-part view. The new one matches only an exact `ProductDetail_ID`, so I probably need to confirm that references are always stored against the detail id itself.

The old account-row lookups also dropped rows with a tafsili field row id and kept only code 2. The new lookup takes whichever account row for the item comes first. Whether an item can have several account rows, and whether callers care which one they get, still needs a look in the calling BLL. I'll also tidy the closing brace and blank lines while I'm in the method.

A test should pin down four things. First, a store document is returned once for a stock row referenced by one or more of its items, and not returned when no reference carries that `KDA_ID`. Second, its `Pro_Title_DocType` equals the property title for its document type. Third, each account-row method returns the row for the item whose reference carries the given production-detail or conversion-item id. Fourth, each returns null when no such reference exists.